The grid misbehaves in three ways. A missing shade texture causes a null-reference crash right after the error is logged. Cell centres land in the wrong place whenever the grid is rotated. The validity check by cell index looks at the wrong cell. I want the grid to survive a missing texture, give correct centres at any rotation, and report validity for the requested cell.

When Resources fails to load the grid or occupied shade texture, the code logs an error and then sets `kTexture.wrapMode` anyway, which throws. I will move the wrap-mode assignment into an else branch. Assigning a null `mainTexture` to the material is harmless, so the material setup and the later colour and render-queue settings still run. `GetGridCenterPos` adds half a step along world X and Z, and its own comment admits this is only correct when `fRot` is 0. The cell axes are rotated by `m_fRot` about Y, so the half-step offset has to be rotated by `Quaternion.Euler(0, m_fRot, 0)` too. I'm doing that rather than recomputing the centre from scratch so that `GetGridPos` stays the single source of the cell corner.

The index-based validity check, just above `GetClickItemIndex`, splits the index into x and z using `m_nZCount` and passes them straight to `_IsPositionValid`. That helper probably works in coordinates shifted by one, perhaps because of a border around the occupancy data. I should confirm this against its other callers before shifting. The fix is to pass x + 1 and z + 1. Tests should cover these cases. A missing texture should not throw. At 0° the centre should be unchanged, and at 90° the centre should sit inside the rotated cell. The first and last indices should match the cells that `_IsPositionValid` callers use elsewhere.